In the era star catchup tooltip item, the turns-left calculation is stored in a local called `num`, which says nothing about what it holds. Rename it to something descriptive so the label text and visibility logic read clearly. This matches the wider cleanup of meaningless `num`/`flag`/`array` locals across the UI code. Behaviour must stay exactly the same.

The refresh in `EmpireBannerTooltipBrick_EraStarCatchupItem` computes how many turns remain until the catchup threshold. It does this with `FixedPoint.Ceiling((Threshold - Score) / PointsPerTurn)` cast to int when `PointsPerTurn > 0`, and -1 otherwise. The result goes into `num`, which then feeds `FormatUtils.FormatDuration(num, true)` and `VisibleSelf = num >= 0`. The comment above already explains the meaning: rounded-up turns left, with -1 hiding the label. The variable name just doesn't carry that meaning.

I'm renaming it to `turnsLeft`, matching the comment's wording. I'm not restructuring the expression or pulling it into a helper. The goal is readability with zero behavioural risk, and the same rename-only approach is going into the sibling UI classes (`flag` becomes `isInteractive`, `num` becomes `leftRatio`, and so on). The ternary, the `>= 0` visibility check and the ceiling all stay the same, so the zero and negative rate case still hides the label. The local is only used in these three lines, so nothing else references it. No new test is needed beyond confirming it compiles. A check that a 30-point gap at 8 per turn gives 4, and that a zero rate hides the label, would still hold.